The DC2 writer code is cluttered with casts that do nothing, such as casting a value to the type it already has or forcing a literal to double where the arithmetic is already double. This makes the packing and scale code harder to read and triggers redundant-cast warnings. The wanted outcome is cleaner code that produces exactly the same output.

In the scale setup, `Math.Max(Aabs.Size.X, Aabs.Size.Y)` probably already yields a double, since the result is compared against a double expression and assigned to the double `scale`. Dividing it by `0xFFFFFF` therefore promotes the integer literal to double anyway, and the explicit `(double)` adds nothing. In the `PackedVertex_x16_y16` constructor, both arguments to `Math.Max` are ushort, so that overload already returns a ushort. The outer `(ushort)` on `X` and `Y` is a no-op. I will drop these casts and change nothing else. The inner cast from the clamped, rounded double to ushort must stay, because it is a real narrowing conversion.

The same kind of cleanup is happening in the sibling files: the int literals in `RemoveOutliers`, the `(uint)0xFF000000` literal, the `Rotate` arguments, and the `BW.Write` calls on ushort and uint arrays. This file should match them. The main risk is overload resolution shifting when a cast is removed. For `Math.Max` and the double division, the same overloads are still chosen. A test should pin down that packed vertex X/Y values and the computed `Scale` are bit-identical before and after. It should include positions at the AABB minimum and maximum, where the 65535 clamp applies.